MenuController keeps two fields, an int Foo and a string foo, whose names differ only by case and say nothing about their purpose. That makes the chat and login flow hard to follow and easy to get wrong. Both fields should get descriptive names, and behaviour should stay exactly the same.

Right now the int Foo is set to 1 at the start of AutoLogin and to 0 just after the sign-in request from the log-in box is created. When NewChat builds its form, it adds the email (how) under the "Foo" field only while Foo is 0. The string foo holds the analyst level text, such as "4(12%)", that tapManager writes into SatheRavanpezeshk. The only thing linking the two fields is a doc comment warning that they differ by case. I'm renaming the int to autoLoggedIn and the string to ravanpezeshkLevelText, and I'm rewriting the comment so it describes the flag's meaning.

The form key "Foo" is what the server reads, so it has to stay exactly as it is. Only the C# identifiers change. Every use across the partial class files needs updating: AutoLogin, NewChat, the sign-in path, and the tapManager branches. A compile check should catch any use I miss. A test should confirm that NewChat still sends "Foo" after a manual login and leaves it out after AutoLogin has started.